Favorites restored from a previous session show up in the transitions window, but clicking them does nothing, unlike the same plug-ins in the other tabs. The third-party filter dropdown also fails to list the collected third-party groups. Both should work as they do elsewhere.

When the window starts, it walks `listPluginButtonsFavorites` and calls `SyncFavoriteStatus` for each restored button. It never attaches a handler. Those buttons are copies, so they carry no `Click` subscription of their own, and clicking one never reaches `ToggleButton_Click`. The fix is to subscribe each restored favorite to `ToggleButton_Click` inside that same loop. That keeps mouse clicks and keyboard-raised clicks going through one path. The sibling windows have the same restore loop and need the same line. The third-party copies made with `new PluginButton(button)` have the same gap and need their own handler. I should probably check that this loop runs only once per button, because subscribing twice would fire the handler twice.

`SetupFilterOptions` binds `m_List1.ItemsSource` to `thirdPartyGroups`. The group names are collected into `listThirdPartyGroups`, so that is what the dropdown should show. It is unclear what `thirdPartyGroups` holds, but it is not the list being filled.

Tests should check two things. Clicking a restored favorite should behave like clicking the same plug-in in the All list. The filter dropdown should list every non-VEGAS group that was found.